The route forms (namespace Beltatra.FACT.Forms.Rutas and related ones) carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The wanted outcome is imports trimmed to what each file uses, with no change in behaviour.

This form in Beltatra.FACT.Forms.Rutas imports Beltatra.FACT.Comun, Forms.Special and Seguridad. It also imports Commons.Data.DAL, Commons.Data.VO, Commons.Mail and SB2.Commons.VO, and nothing in the file appears to draw on them. Stale imports like these probably build up as code moves between namespaces. They make it hard to see what the form really depends on, and they can cause ambiguous-name clashes later. I am removing only directives whose namespaces have no referenced type in the file. Telmedor.VO, BLL, DAL, DvxBase, Plataformas, Properties, the FACT VO, Commons.Data, Tools and Commons.VO all stay.

The risk is extension methods and type names that the compiler resolves quietly through a removed namespace. A Commons.Mail or Data.VO helper could be in use without its namespace appearing anywhere in the body. So the main check is that the project still compiles with no new errors. Because directives affect name resolution, a clean build alone does not show behaviour is unchanged, since removing an extension-method namespace can let a different extension method bind. I apply the same trim to the sibling route, callejero and MapaDivision files, including the unused alias directives such as u.